Two small path and matching bugs need fixing. Wildcard matching against empty text returns true whenever the pattern starts with '*', so patterns like "*abc" wrongly match "". Expanding a path that contains |DataDirectory| throws when no DataDirectory value is set. Both should behave sensibly.

In MatchWildcard, when the text is empty and the pattern begins with '*', the method returns true right away and ignores everything after the star. That is only right if the rest of the pattern can also match empty text, for example "*" or "**". I'll let the star consume nothing and recurse on wildcardPattern.Substring(1) with the same empty text. The recursion ends because the pattern gets shorter each time. A test should pin down that "" matches "*" and "**" but not "*a". I still need to check how an empty pattern is handled further up, since "*" will reach it.

In the path expansion, AppDomain.CurrentDomain.GetData("DataDirectory") can return null, and calling ToString() on that throws. Convert.ToString turns null into an empty string, so the tag is replaced with nothing instead of crashing. A test should cover an unset DataDirectory.